The test helper that builds the settings INI appends each test's own global and 2022 lines after its fixed defaults. Because the INI reader keeps the first occurrence of a key, as Windows does, tests cannot override a default such as UpdateGroupPolicy or SupportedVersions. Caller-supplied lines should win.

SettingsIni in TestHost writes the [GLOBAL_OPTIONS] section with SupportedVersions and DownloadsFolder first and GlobalLines last. In [C3D_2022_OPTIONS], Lines2022 comes only after UpdateGroupPolicy, the StateKit URLs, StateKitIni_Deployed and RegistryTextFile_Download. The INI reading is meant to behave like Windows: only the first matching section is read, so the duplicate [main] section is ignored. I expect a repeated key inside a section to resolve to its first value as well, though I still need to confirm that. If so, a test that passes UpdateGroupPolicy=False or another SupportedVersions list gets the fixed value, not its own.

The simplest fix is to put GlobalLines directly after the [GLOBAL_OPTIONS] header and Lines2022 directly after the [C3D_2022_OPTIONS] header, so first-wins lets the caller override. I could instead strip fixed keys that the caller repeats, but that means parsing the caller's strings, and reordering does the same job. An empty GlobalLines only adds a blank line, which the reader probably skips. A test should pass a key that duplicates a fixed one and assert that the caller's value is the one read back.